The main window of the video service client starts its connection to the databases a moment after it is shown, but it does this through a designer-placed timer that fires once and is then stopped. Any error raised during that first connection probably does not reach the program's central error handling, especially under Mono. The connection should still start after the window appears, and its failures should be reported like other window errors.

Today FrmMain_Shown starts tmrConnect, a WinForms Timer with Interval 100 that the designer creates inside a components container. tmrConnect_Tick stops the timer and then logs "Client {0} is ready" with AppSettings.Instance.ClientId. The comment there says the first access waits for both databases and creates this workstation's DlClients record. The timer exists only to defer that work until the window has painted, so it is a one-shot delay built from a periodic component. Posting a delegate with BeginInvoke from Shown defers the work just as well, because it runs once the current message processing finishes. That removes the timer field, its Tick wiring, and the components container that held only it.

The catch is errors. Mono does not pass exceptions from BeginInvoke callbacks to the Program handler the way ordinary window errors go, so the new connect method wraps its body in try/catch and forwards the exception to Application.OnThreadException. The designer file then has to lose tmrConnect and this.components, and I should check that Dispose does not still assume components exists. The System.Drawing using looks unused and can go. A test should cover two things: a failing database connection reaches the Program handler on Mono, and a successful one logs the ready message exactly once.